The storage-device check on the title screen is tested in this file, apart from the startup test. That splits one flow across files. I want the check folded into the start sequence test, which should also confirm the main menu opens and the save folder exists, and the duplicate removed here.

This file has a test, StartOnTheTitleChoosesTheStorageDeviceAndLoadsItsHighLevels. It writes high levels of 20, 30 and 40, calls run.ToMainMenu(), and then checks that "storageDevice" is set and that HighLevelEasy, HighLevelMedium and HighLevelHard match. The startup test in StartTests stops at the Title state. I am extending it so that pressing Start again reaches MainMenu, the device is non-null and the Nasty/SavedGames folder under run.SaveFolder exists. That covers the device choice, so I am deleting the version here rather than keeping both.

One thing gets lost: the assertions that the high levels load into the game object. The new test only checks that the directory exists. The high-level loading probably needs its own check somewhere else, and I still need to confirm one exists. WriteHighLevels may now have fewer callers, so I should look at whether it is still used.